The card view code casts the result of every sprite load to Sprite, even though the calls already ask for a Sprite through the generic type argument. This covers the card icon, the frame, the quality badge, the attack-type icon, the tech icons and the effect-type icon. The casts are noise. They make the sprite-setting lines harder to read and suggest the loaders return something looser than they do. Please tidy these call sites so they rely on the typed loaders directly. Behaviour must stay exactly the same, and what the player sees must not change.

The card view fills its images from asset bundles. `img_icon` gets its sprite from `CardDataTool.GetCardIcon<Sprite>(...)`. `img_kuang`, `img_quality` and `img_att_type` get theirs from `ResMgr.Ins.Load<Sprite>(...)`, as do the tech children under `tran_img_science` and `eff_icon` in the effect-type branches. Each of these results is wrapped in an explicit `(Sprite)` cast, even though the generic argument already names Sprite.

These casts do nothing useful as long as the loaders return their type parameter. The generic call states the expected type and the cast states it again. At best that is clutter. At worst it hides which calls are typed and which are not. I want every one of these assignments to lean on the generic signature alone.

Before I drop the casts, I still need to confirm what `ResMgr.Load<T>` and `CardDataTool.GetCardIcon<T>` actually return. If either returns `T`, removing the cast changes nothing. If either returns a base type such as `Object`, the build will fail at these lines and show it straight away, so nothing can go wrong quietly. Given that both are generic, they probably return `T`. Another option would be to add a helper that loads a sprite by bundle and name. That would add a new surface for what is only a readability fix, so plain removal of the cast is the smaller change. I also leave the repeated `GameStaticData.GetCardBase(cardData.Id, iconName)` call alone, even where a local `card` already holds the same value. Merging those is a separate cleanup and is not what this change is about.

The edge cases centre on failed loads. An explicit reference cast on a null value gives null, and so does a typed return, so a missing asset still leaves the Image with a null sprite either way. The branch logic is untouched. This includes the quality image that is only assigned and shown in the else path. It includes the tech icons, which are set only when `i < strArray.Length`. It includes the effect icon chosen by `EffType` for "13" to "17", "8", "9" and "7". The bundle paths and file names, such as "card/kuang.ab", "card/efficon.ab" and "qidong.png", stay as they are.

Nothing outside this file needs to change for the sprite assignments. The cast removals cover the icon setup near the card-number setter, the full data view refresh, the quality and attack-type sections, the science loop, and the effect-icon branches. I need to catch every one in this file so the style is consistent. Other views may cast the same way, but I am keeping this change scoped to this class.

Since behaviour does not change, the main check is that the project compiles. Beyond that, a test or a manual pass should show a card with a quality badge, an attack type and several tech entries. It should also cover each effect-type group and confirm that the icon, frame, badge and effect sprite are the same assets as before. A test with a missing sprite name should confirm the image still ends up with a null sprite and nothing throws.